On the RALDEREXPW1 form, the shareholder workflow needs a regression check. An Add button should sit to the right of the dgvWIPW1 grid and not above its top edge. Clicking it opens the shareholder dialog. Saving an entry there should list that shareholder's ID in the grid. The button should still be enabled afterwards so another shareholder can be added right away. Without the check, this could break and go unnoticed.

The suite already opens forms with Open and NewReturn, locates controls with Find, and tears down with Dispose. I'm adding a test for the PW1 form, where shareholders are entered through a child dialog, frmSTWIPW1, launched from a cmdAdd inside gbxInputs. There may be more than one control called cmdAdd. So I pick the one whose Left is past the grid's Right and whose Top is at or below the grid's Top. That also pins down the layout: the Add button sits beside the list, not above it. Because the dialog is probably modal, I use the WhenDialogOpens timer helper to fill cboWInonshareid and txtWInonresidperc and then PerformClick on cmdSave. I stop the timer after Click returns.

The test should check two things. First, the first grid row's second cell holds the entered ID; I trim it because the column may be padded. Second, cmdAdd is still Enabled after the save. I still need to confirm that column index 1 really is the ID column. If the button ends up disabled, or the row doesn't appear, the form code needs fixing rather than the test.